Staff at the till cannot combine tables yet. When two parties join up, or a party moves to sit with another, the only option is to settle or cancel and re-enter dishes by hand. We need two operations. Merging a table folds an open order's dishes into the open order already on another table and voids the original. Joining a table moves an open order onto another table so both orders share it. Table statuses must stay correct afterwards, and the changes must sync to the cloud. The dining-table code must also build against the renamed status enums.

Right now the dining-table service lists tables, repairs their states, gets table details, sets table status and saves them. While listing, it repairs tables whose status disagrees with their orders. A table in settlement with no orders is reset to free, and so is an occupied table with no orders. Any free table then has its OpenDate cleared, and new tables are always inserted as free. All of this uses the `DiningTableStatus` members `結帳中`, `占用` and `空閒`. The enums are being renamed to English names across the project, as the `OrderStatus` and `OrderType` renames elsewhere show. So this file needs `Settlement`, `TableOccupancy` and `TableIdle` instead, with the repair logic unchanged.

The missing feature is moving orders between tables. For a merge, I load the source order by order number with `GetInfoById`. I also load the open (`OrderStatus.Ordering`) order on the target table with `GetFirstAsync`. Both include `Dishes`. I reject the request with "状态不正确" if the source is missing or not open, if the target table has no open order, or if the two are the same order. Then I repoint each dish's `OrderId` at the target order and save them with `UpdateRangeAsync`. I reassign the existing dish rows rather than copying them so that return, give and price data stay exactly as they were. The source order is marked `Cancelled` with a `CancelDate` rather than deleted, so a record of it remains.

For a join, the order must be open and the target table must exist. I change the order's `DiningTableId` to the target and keep the old id for later. No dishes move.

Both paths finish the same way, so I put that in one private helper rather than repeating it. The helper sets `IsSync` to false so the cloud picks up the change, then saves the order. Next it checks whether any open order is still on the old table, and only if none is does it set that table idle. Last, it sets the target table to `TableFrozen`, which stands for "order placed", through the existing `SetTableStatusAsync`. The order of steps matters. In a merge the cancelled order still points at the old table, but it is no longer `Ordering`, so it does not keep the table busy. In a join the order is saved with its new table before the check, so it no longer counts against the old one.

Some edge cases fall out of this. Merging two orders that sit on the same table is allowed as long as they are different orders. The target order is still open there, so the old-table check leaves the table alone. Joining onto the order's current table passes validation. The old table still has the order, so it is not freed and just gets set to order-placed. If the old table holds other joined orders, it stays busy after one leaves.

A test should use the temporary SQLite repositories. For a merge, it should check four things. The dishes end up under the target order. The source order is `Cancelled` with a `CancelDate` and `IsSync` false. The old table goes idle only when no open order remains on it. The target table becomes `TableFrozen`. For a join, it should check that the order's table changes and that the table statuses follow the same rule. It should also check that each rejected case throws the custom exception and writes nothing. Callers such as the API layer still need a look to expose both operations.